Invoice line rows currently force numeric fields such as count, product, unit, totals, tax, dues, clearing duration and second count to carry a value. A line that has no value for one of them is therefore stored as zero, and a real zero can no longer be told apart from "not entered." The row model should let these fields be empty, matching the nullable columns of the invoice detail table. Saving should then keep an empty value empty, while the places that need a number, such as display count, stock totals and voucher sums, still get zero.

Today, when the save path builds a new FactorDetails entity from a grid row, it wraps almost every numeric value in an explicit nullable constructor: new decimal? for FactorDetail_Count, FactorDetail_TotalCurrencyAmount, FactorDetail_TotalAmount, FactorDetail_TaxAmount, FactorDetail_DuesAmount and FactorDetail_Count2; new int? for FactorDetail_ProductID and FactorDetail_ProductUnit; and new double? for the clearing duration, tax percent and dues percent. Those wrappers only compile because the row properties are plain value types. The entity columns already accept null, but the row model cannot hold one, so a missing value always reaches the database as 0.

I am changing the row model so that these fields can be null. That affects every reader of them. FactorDetail_Count and FactorDetail_ProductID definitely become nullable, as does FactorDetail_TotalAmount, because the voucher code sums it. Unit, currency total, clearing duration, tax, dues and Count2 probably move the same way. With nullable fields the wrappers no longer compile, and they are not needed anyway, so each assignment just copies the row value into the matching column. A null now stays null. FactorDetail_ID is already nullable on the row, so writing the new identity back works with a plain assignment, and I can drop that wrapper too.

DisplayCount stays a plain decimal and is still saved through new decimal?. In the load paths, where a new row gets a DisplayCount equal to its count, I fall back with FactorDetail_Count ?? 0. The other load path needs the same fallback. I considered keeping the row fields non-nullable and translating 0 to null on save, the way FactorDetail_StoreID already treats 0 as "no storage". I rejected that, because it would turn a real zero, such as a zero-amount discount line, into null. Making the type honest keeps the meaning in one place.

Other files need the same treatment. When stock rows are built for the insert operations, Count and ProductID need ?? 0. The discount total and the refer-type 42 cost total need ?? 0 inside Sum. In the refer 55/56 amount, the count needs ?? 0 before it is multiplied by the fee. Without these, the sums either fail to compile or turn the whole expression null. Every other reader of these properties also still needs a check, such as report builders, grid bindings and anything that compares against 0. The ledger row class also gains nullable invoice-line fields for the cardex detail built from invoice lines, so it follows the same convention. A few windows need fully qualified SharedDLL.fld_ControlClass names after the shared classes move.

There are edge cases. A row with a null count now saves FactorDetail_Count as null but FactorDetail_DisplayCount as 0, so the two can differ on a saved record. Anything that reads the count back should expect null. A null ProductID saves as a null product reference. Previously it would have pointed at product 0, so stock code that groups by product should tolerate the null, or use the ?? 0 it now applies. FactorDetail_ID is set after SubmitChanges as before, so the packing, serial and attribute records that follow still see the new identity.

Tests should cover these points. A row saved with real values should produce the same entity values as before. A row with null count, unit, tax or dues should store nulls and not zeros, while its display count still comes out as 0. A row whose count is explicitly zero should store 0 and not null. The discount, cost and 55/56 sums should treat a null total or count as zero and not fail. And after saving, the grid row should carry the new FactorDetail_ID.